The quote image paging queries treat DateTime.MinValue as "no date filter", so a caller can never actually filter on that exact date and has to pass a magic value to mean "unset". An unset creation date should simply be null, the same across the Quote and Article data layers, so that an open-ended range is expressed naturally. In addition, the quote image paging calls must hand the record count, page number and page size to the paging routine in the order it expects, so that page metadata comes back correct.

Each of the three keyword-and-date overloads of GetImagePaging in this quote DAL does the same thing today. If the keyword is empty and both minCreateDate and maxCreateDate equal DateTime.MinValue, it delegates to the simpler overload without those filters. Otherwise it builds a where clause. Two set dates give an inclusive "CreateDate between" range. One set date gives a single ">=" or "<=" bound. Then it counts rows, builds the paging SQL with SqlString.SelectPaging, and calls conn.SelectPaging(sqlCmd, pageSize, pageNo, dataCount).

The sentinel is the real problem. DateTime.MinValue is a legal date, and using it to mean "absent" leaks into every caller and doc comment. The matching Quote "Other" DAL and the Article DALs state the contract today as "if DateTime.MinValue, ignore the condition", and their comments and guards are moving to null too. This file needs the same rule, or the quote image path would be the odd one out. I am swapping every comparison against DateTime.MinValue for a comparison against null: the early-return guard and the three-way range logic, in all three overloads. I am keeping the structure exactly as it is, with the same between, >= and <= clauses and the same delegation targets, so only the meaning of "unset" changes.

There is a catch. The signatures here still declare minCreateDate and maxCreateDate as DateTime. A non-nullable DateTime compared to null never equals it, so these checks only do what they say once the parameters accept null. I need to confirm the parameter types, and any interface or base declaration of these overloads, take a nullable date. I also need to check that FieldValue.DateTime can accept that value, or else pass it the unwrapped value. The callers also have to stop passing DateTime.MinValue and pass null instead, or they will silently apply a year-one bound.

The second issue is the argument order to conn.SelectPaging. All five paging paths in this file pass (sqlCmd, pageSize, pageNo, dataCount). That covers the three keyword/date overloads and the two plain overloads near lines 168 and 382. The other DALs are changing to (sql, recordCount, pageNo, pageSize), so the paging routine probably takes the total count second and the page size last. I still want to read its declaration to be sure. I am reordering all five calls here so page size and total count stop landing in each other's slots. Left as is, the DataPaging result would probably report the wrong page size and total. I am not touching the SqlString.SelectPaging calls, which already pass pageSize, pageNo, dataCount in their own order.

A few edge cases need thought. With only one bound null, the code should still emit a single-sided condition. With both null and an empty keyword, it must delegate, and with both null and a non-empty keyword, it should apply only the keyword filter. A caller who genuinely wants DateTime.MinValue as a bound can now pass it and have it honoured, which was impossible before. The null-or-empty keyword check stays the same.

Tests should pin down four things. First, that null for both dates with no keyword reaches the simple overload. Second, the exact where fragment for min-only, max-only and both-set, including inclusivity. Third, that DateTime.MinValue is treated as a real date rather than "unset". Fourth, for each paging path, that the returned DataPaging reports the requested page size and the true record count, with the count no longer swapped with the page size.